When a workbook has pivot tables on the same data sheet, some extended to the last filled row and some not, updating them can give one of them the wrong source range. Whichever table is processed first fixes the address used for every other pivot table on that data sheet. A not-extended pivot table can therefore pick up the extended range, or the reverse. Each pivot table should be refreshed against the source range that matches its own setting, whatever order the tables are processed in.

Today the pivot table updater caches source addresses in a dictionary keyed only by ManagedDataSheet. GetPivotTableDataSourceAddress builds the address from GetPivotTableDataSourceRange(extendBottomRows) on the first call for a sheet and stores it. Every later call for that sheet returns the stored value and ignores its own extendBottomRows argument. The method's doc comment even says so. Pivot tables now carry a tag that records whether they extend to the bottom rows. Two tables on one data sheet can differ in that flag, so the cache is simply wrong for them.

The fix I want is to key the cache on the pair of data sheet and flag, using Tuple<ManagedDataSheet, bool>. Tuple's equality compares its items, so lookups for the same sheet and flag still hit the cache. I could drop the cache altogether, but it exists so the range is built and disposed only once per sheet. A pair key keeps that and costs at most two entries per sheet. A nested dictionary would work too but is clumsier. The field declaration, the constructor's initialisation, both the lookup and the Add, and the doc comment all have to reflect the new key. Nothing else in the file has to change for this. Callers still pass the flag as before, though it is worth confirming they read it from each pivot table's tag.

A test should set up one data sheet with two pivot tables, one with each tag, and check that each ends up with its own source address. It should run in both processing orders, since order is what the old behaviour depended on. It should also check that repeated calls with the same flag return the cached address.